The methods that build titers from alarms and unit events scatter their identifiers as raw string literals: the titer numbers "1" through "7", the localization keys for titer names, and the keys of the data dictionary. The data keys are especially confusing, because names like "document_id", "document_index" and "purchase_product_item_price" actually carry an alarm type, an alarm level and a measured value. I want each of these values defined once, under a name that says what it means, so the builders read clearly and the values cannot drift apart between methods. The titers sent out must stay exactly the same.

Today every builder in TiterExtensions hard-codes its values. The average gamma builder uses titer number "4" and the localization key "average_gamma_event". Average neutron uses "5", max gamma "2", max neutron "3", the received-event builder "1", prolog "6" and epilog "7", each with a matching localization key. The four alarm builders fill the same dictionary shape. "document_id" holds the localized alarm type, "document_index" holds alarmInfo.Level, "purchase_product_item_price" holds the gamma or neutron figure, and "unit_name" holds unit.Name. The event builder adds an "event" key with ev.FriendlyName. The prolog and epilog builders carry only "unit_name".

The problem is maintainability, not behaviour. "unit_name" is typed in all seven places and the alarm keys in four. A typo in any one of them would silently produce a titer the receiver can't read. Key names that don't describe their content make this worse: someone reading "purchase_product_item_price" next to alarmInfo.MaxGamma can't tell whether that is deliberate. I can't say why those key names were chosen. The receiving side probably expects them exactly as they are, so I treat them as fixed.

My plan is to reference named members of TiterConstants everywhere. I'll use ALARM_TYPE, ALARM_LEVEL, MEASURMENT, UNIT_NAME and EVENT for the data keys. For the titer numbers I'll use names such as AVERAGE_GAMMA_EVENT_NUMBER and PROLOG_NUMBER, and for the localization keys names such as MAX_NEUTRON_EVENT and EPILOG_EVENT. The constant names describe meaning, while their values must stay byte-for-byte equal to today's literals. ALARM_TYPE must still be "document_id", for example. Renaming the wire keys themselves would be cleaner to read, but it would break whatever consumes these dictionaries. Renaming through the constant name gets the readability without that risk. I'll keep the existing spelling MEASURMENT rather than introduce a second spelling.

I also considered factoring the four alarm builders into one helper, since they differ only in number, name key and measurement. That is a larger structural change. Keeping the method bodies parallel and only swapping literals for named values keeps this change easy to review.

Several things need care. Each number constant has to map to the right builder. The numbers are not in method order, with max gamma at "2" and average gamma at "4", so a mix-up would be easy and the code wouldn't catch it. The localizer lookups must still receive the same resource keys, or the titer names fall back to the raw key. The localizer[alarmInfo.Type] lookup and both timestamps stay as they are: DateTime.Now for most builders and ev.WasOccurred.ToLocalTime() for events. Before settling this, I need to check that TiterConstants defines every member I reference, with these exact values, and add any that are missing. I also need to confirm that no other code still uses the literals and should switch over too.

A test should build each of the seven titers from a fixed unit and alarm or event. It should assert the exact TiterNumber string and the exact dictionary keys as literal strings. It should also check that the localizer was asked for the expected resource keys. Asserting against the literals, not against the constants, is what pins the external contract.